The secret area is built at a z of -10, unlike the other areas, which sit at z = 0. The secret code object has no position of its own and sits at the origin. The secret area should sit at z = 0 like the others, and the code should sit a little below the centre of the screen.

In BuildSecretCode, the secret area object is placed at (0, -60, -10). The Secret Code object gets no position, so it defaults to the origin. EmilaiaCode receives the area's transform and an orthographic size of 5, so the camera probably moves to that transform when the code is entered. If the camera takes the area's z, it would end up at -10, the depth the main camera is probably set to. The other areas, such as the board-selection area at (40, 0, 0), sit at z = 0. Keeping a different depth for this one area is inconsistent, so I'll set its z to 0. I'll also move the code object to (0, -4, 0) so the letters sit low on the title screen instead of at the centre.

I'm not adding an offset inside EmilaiaCode because that would hide the problem rather than fix it. Whether EmilaiaCode keeps the camera's own z when it moves still needs checking. The SecretCodeLetters children are placed relative to the code object, so they move with it. A test should check that the built area's position is (0, -60, 0) and the code's position is (0, -4, 0).